Copying a screen in the GUI designer opens the properties dialog for the wrong screen. Edits meant for the copy, such as a new name, land on the source screen. The copy should be selected and its properties opened, and the source should keep its number and name.

The click handler clones the selected screen, sets its number to 0, and passes it to AddGUI, which should hand out the next free number. It then refreshes the combo and looks for the entry whose Index equals gtrace.Address.mNr. But Index is the key the code uses to read from the Guis collection (Guis[...Index]), not a screen number. So the comparison probably never matches the copy. The selection stays on the source, and the properties dialog edits the source.

The fix is to compare against the copy's key instead. Guis is probably keyed by Address.GetHashCode(), but I need to confirm that. I also need to check that AddGUI sets the number on this same object before the hash is taken, since the hash likely depends on mNr. Comparing numbers through a Guis lookup for every item would work too, but matching on the key is the more direct route. The test should copy "Living", rename the copy to "Copy" in the dialog, and then assert the names are Living and Copy with numbers 1 and 2.